When the CRC-protected XML writer writes an xmlns declaration, any text written afterwards in the same element, such as an element value, is also left out of the CRC. Editing that value then goes undetected. The xmlns value should be the only thing excluded, and content after it should count toward the CRC again.

Today mIsNamespaceAttribute is set when an xmlns attribute starts, so its value is kept out of the CRC. The doc comment says it stays set until the next WriteStartAttribute. The attribute-end override calls mXmlWriter.WriteEndAttribute but leaves the flag alone. If no further attribute follows, as in an Item element with a prefix declaration and then WriteString("42"), the flag is still true when the text is written. That text probably takes the same exclusion path and drops out of the CRC. Clearing the flag only at the next start is too late, because element text, not just another attribute, can come before it.

The fix is to reset the flag in the end-attribute override, right after the underlying WriteEndAttribute call, and update the doc comment to say it is cleared when the attribute ends. I keep the reset at the start of an attribute as it is. A test should write an xmlns declaration followed by element text. It should check that the reader reports IsCrcVerified and that Verify passes on the original output. It should also check that Verify fails once the text is changed from 42 to 43.